Two gaps in the interface handling need fixing. First, the properties panes for GPIB and serial interfaces leave out the SICL interface ID that the other interface panes show, so users cannot see it for those interfaces. Second, Add Instrument treats interfaces wrongly: a GPIB interface that already has an instrument should still accept more, while a PXI interface should never be accepted for adding by hand. Both behaviours should be covered by tests.

Today the serial interface has no override of CreateDefaultPropertiesView, so its pane falls back to a default that probably shows only the generic rows and not the interface IDs. GPIB probably has the same gap; that still needs a look. The fix is to have both interfaces build the same interface-ID pane the other interfaces already use, and hide it at first, as those panes presumably do. This is better than adding ID rows to each pane separately. While I am in the serial class, its NewInstrument should also give the port's one instrument its address, VisaInterfaceId plus "::INSTR" and SiclInterfaceId plus ",488". That is covered by its own test elsewhere.

For the Add Instrument dialog, my guess is that it refuses any interface that already holds an instrument. That rule suits a serial port, but a GPIB bus can take several devices at different primary addresses. PXI modules come from discovery, so the user should never add one by hand. I want PXI to stay in the list but leave the accept button disabled, so the dialog stays consistent with what is configured.

For the tests, the pane test sets SiclInterfaceId to "sicl7" on a fresh GPIB interface and a fresh serial interface. It updates each view and expects a row captioned "SICL interface ID:" with that value. The dialog test builds a model with GPIB0, one instrument at address 7, and PXI0. It expects two list entries and checks that AcceptButton is enabled exactly when the selected interface is the GPIB one. Walking both indices covers both cases.